The credits test hard-codes the screen height as 480 when it checks that the link starts below the screen and then scrolls into view. If the fixture's screen size changes, these checks quietly test the wrong thing. They should follow the fixture's actual height.

The credits test finds the LabelControl whose text is the game's link. It asserts that the link's top is greater than 480 and so starts off-screen. It then drags up from y 400 to 100 in steps of 20 and releases. Finally it asserts that the link's centre Y lies between 0 and 480. The literal 480 repeats a number that the EngineFixture probably already owns as its viewport height. If another resolution is used, the first check could pass or fail for reasons that have nothing to do with scrolling. I am replacing both bounds with EngineFixture.Height so the test compares against the real screen edge.

I am leaving the touch coordinates alone: 150/400 down to 100 are positions within the screen, not its edge. I still need to confirm that EngineFixture exposes Height as the logical screen height that Bounds are measured in. The test should still show that the link starts below the bottom edge and ends inside it after the drag.